The handler that takes an uploaded image as base64 names its byte array and stream after JPEG, yet the data is decoded through a general image loader and may be any format. The misleading names confuse readers and should describe a generic image.

The handler decodes parameters["imageBase64"] after passing it through Util.FixBase64ForImage, wraps the bytes in a MemoryStream, loads them with Image.FromStream, and copies the result into a Bitmap before invoking work on mainForm. Nothing in that path assumes JPEG. Image.FromStream detects the format itself, and the parameter key is simply imageBase64. Still, the locals are called jpgByteArray and jpgStream, which suggests a format restriction that does not exist. That could mislead someone into adding JPEG-only handling or thinking PNG input is rejected.

The fix is a pure rename to imageByteArray and imageStream. The using blocks, disposal order and Invoke call stay the same. I am not adding format checks or converting to JPEG, because the loader already handles format detection and behaviour should not change. These are locals, so nothing else needs updating. No new test is needed, though an existing test posting a non-JPEG image would confirm it still loads.